The PDF name constants class carries entries that nothing in the library uses: several multimedia and rich-media playback names, and a whole class of crypt filter method names. They clutter the name table, so they should go while every name still in use stays put.

The class of PDF name constants in WebAlvetor.ABCpdf14.Elements defines PAGEOPEN, PAGEVISIBLE, PENDULUM, PLAYONCE and POINTERVISIBLE next to still-useful names like PLAYCOUNT and PATTERN. A nested CFM class lists crypt filter method names (None, V2, AESV2, AESV3, PubSec). My understanding is that nothing refers to these, so they only make the table longer and suggest support that isn't there. I plan to delete them. I don't want to mark them obsolete or move them, because that would keep the dead surface.

The main risk is a reference I don't know about. Before deleting, I need to search the whole project, including string comparisons that might spell out "AESV2" or "PlayOnce", for uses of these identifiers and of the CFM class. Any hit would make that constant stay. The neighbouring constants and the ColorSpace class must be left untouched. There isn't much to test beyond the project still compiling and existing tests passing. No behaviour should change.